The terminal middleware and the relay API each work out a terminal's access codes on their own. Each has its own copy of the query parameter names, the cookie names and the header → query → cookie lookup. Today the copies happen to match, but nothing keeps them in step. If someone renames a cookie or changes the lookup order in one place, the middleware could write cookies the relay never reads, or the two could accept different codes for the same request. I want both to resolve terminal and request codes the same way, from one definition, so they cannot drift apart.

Right now `ClientTerminalMiddleware` has its own private cookie-name constants and a private `Resolve` method. `Resolve` takes the header value if it is non-blank, otherwise the query value if it is non-blank, otherwise the cookie. It returns null for blank results and trims the rest. The middleware looks up the terminal's role from those two codes and writes both codes back into 12-hour cookies. `RelayController` holds the same four names as private constants: the `__terminalCode` and `__requestCode` query names and the `PerakendeTerminalCode` and `PerakendeRequestCode` cookies. It also has its own `ResolveTerminalAccessValue`. So there are two definitions of one contract. The cookies the middleware sets are only useful if the relay reads the same names.

I will keep the relay's definitions as the single source. I will widen its four name constants and `ResolveTerminalAccessValue` from private to internal. The middleware will then call that resolver and use those constants, both for the lookup and for the cookies it appends, and its own constants and `Resolve` go away. I could move everything into `ClientTerminalAccessHelper` instead, since it already holds the header names. That would be the tidier dependency direction, because a helper in the Helpers namespace now reaches into a controller. But it means moving the relay's method and touching every call site there. Widening visibility keeps the relay untouched, and the shared code can still move to the helper later.

The tricky part is that the middleware's old `Resolve` trimmed and mapped blank to null itself. The relay's resolver checks the header with `IsNullOrWhiteSpace`, but I still need to confirm how it treats a blank query value or a blank cookie. For that reason I keep a `?.Trim()` on the middleware side. If the relay's method can return a whitespace string, the middleware would now get an empty string instead of null. It would then query the database with it rather than skipping straight to a null role, so I should check that before relying on it. The `!` on the cookie appends stays as it was.

Tests should pin down the shared contract. A header should win over the query, and the query over the cookie. Codes arriving with surrounding spaces should resolve to the trimmed value. The cookies the middleware writes should carry exactly the names the relay reads, so a terminal that came in on its start address is recognised by the relay on its next request.